The app currently shows the first-run diagnostics only once: simply opening the diagnostics screen counts as finishing the first run. If the user quits or the app crashes before the diagnostics are done, the next start skips them for good. The diagnostics screen should keep coming back at startup until the first run has actually been recorded as completed.

Today GetStartupRouteUseCase.Execute loads the app state and, when FirstRunCompleted is false, saves the state with that flag set to true before it returns StartupRoute.Diagnostics. Asking for the route therefore marks the first run as done. That is the cause: a diagnostics run that is interrupted still counts as completed. The fix is to make Execute read-only. It returns Diagnostics while the flag is false and never writes it. Otherwise it routes as before, to the dashboard when activated or when trial usage is allowed, and to activation when neither holds. Setting the flag becomes the job of whatever finishes the diagnostics flow. That caller probably does not do it yet, so I still need to check it and make it save the state with FirstRunCompleted set to true when it completes. If nothing does, the app would open on diagnostics on every start. The doc comment and the file header need rewording to match.

The existing test relies on the old side effect: it builds two use cases over the same state file and expects Diagnostics first and the later route second. I'll keep one JsonAppStateStore and one use case. The test checks that the first call returns Diagnostics, saves the state with FirstRunCompleted set to true, and then checks the expected route for each activated and allowTrial combination. A stronger version would also call Execute twice before that save, to pin down that asking for the route does not end the first run.